When the organization list cannot be loaded, choosing an organization fails with an unhandled exception and nothing useful is shown. The user should see the error in a dialog, and the selection window should still open, just empty, so the caller gets a null result.

Right now `SelectOrganiz` blocks on `Task.Run(GetOrganizationsAsync).GetAwaiter().GetResult()`. Any failure inside the async fetch is rethrown straight up the call stack. That could be a connection or API error. The user gets a crash or an unexplained failure instead of a message. The method already has a clear "nothing chosen" path: when `SelectWindow.GetSelectedItemIndex` returns a negative index, the result is null. A failed load should end up on that same path rather than on a new one.

So I wrap only the fetch in a try/catch. On failure I show `ex.Message` with `DialogFactory.ShowError` under the "Ошибка" caption, which is how other places in the project report errors. Then I fall back to an empty `List<OrganizModel>`. I declare the variable with an explicit type so both branches assign to it. I'd rather not return null right after the dialog. Going through the empty window keeps the flow the same for the caller, and the index check already guards `organizations[index]`. A test should force `GetOrganizationsAsync` to throw and check that the error is shown and null comes back.